The scan-for-media model in the device import code no longer matches the current import API. It still refers to photo and project file-type values, a composite-asset import action, and two utility namespaces that the API does not appear to offer any more, so the import components cannot build. The model should use the file-type and item-action values the API now has, with unchanged behaviour: photo, audio, video and project extensions are still grouped, validated and sent to the device, and checked portable-device items are still imported.

Today the scan-for-media model keeps four extension collections: _videoTypes, _photoTypes, _audioTypes and _projectTypes. Each collection is created with the string name of its AssetImportFileType value. The photo and project collections use AssetImportFileType.Photo and AssetImportFileType.Project for that name, for their initial extensions in SetInitialMediaExtensions, in the switch that sets IsAllPhotoTypesValid and IsAllProjectTypesValid, and in the UpdateValidExtensions calls that build the validExts list for the device. When settings are gathered, every checked WpdImportRecord sets ItemAction to ItemActions.ImportAsCompositeAssets. The file also imports Misc.Containers.Registry and Misc.Common.

The API enums have moved on. The still-picture type is now probably AssetImportFileType.PictureStill, and the project category now probably sits under AssetImportFileType.NonMedia. The plain ItemActions.Import is probably the action now offered for checked items, with ImportAsCompositeAssets gone. The same kind of drift shows up in the target-drive code, where SubfolderType and DeviceType values got new names. There the stop-motion subfolder switch moves to Custom, BraverenConsumer, DateDaily, DateMonthly and Project, and the video-space check moves from ProRes, MXF, IMF, MP4 and AVCI to the capture device types. I still need to confirm that the two Misc namespaces have no remaining users in this file. If so, those usings only stop it from compiling and can go.

I will map each old value to its current one and keep the model's own names as they are. The fields _photoTypes and _projectTypes and the properties IsAllPhotoTypesValid and IsAllProjectTypesValid are probably bound from the view. Renaming them would widen the change for no gain. I also won't add a translation layer that maps old names to new ones, because nothing else here uses the old names and the enum itself is what the API now speaks. The video and audio values stay as they are.

The collection name is one edge case. It comes from ToString() on the enum, so the photo collection will now be named "PictureStill" and the project collection "NonMedia". Any view, style or saved setting that looks the collection up by that string would stop matching, so I need to check how ObservableCollectionEx uses the name. The other edge case is the action. Going from the composite-asset import to plain Import may change how the importer groups the files from a portable device. I need to check that Import is the intended action for WPD records, and not just the nearest value that compiles. The default branch of the validity switch is unchanged, so any type other than these four behaves as it did before.

The new WpdModel's GetImportSize also switches on AssetImportFileType, so the same value names have to agree across the WPD side as well. Other callers of SetInitialMediaExtensions or of the registry helpers probably need the same mapping, and they will show up once the project builds.

A test should pin down the mapping. Marking PictureStill valid or invalid must set IsAllPhotoTypesValid, and NonMedia must set IsAllProjectTypesValid. The list sent to the device must include the extensions from both the photo and the project collections. For each checked WpdImportRecord, the settings must carry ItemActions.Import. Unchecked records and records that are not WpdImportRecord must still add nothing.